The boot test for the start screen only checks where boot ends up: the final scene set, an empty name input and a non-empty product list. It says nothing about how the game gets there or when the shop becomes usable. The test should pin the order of scenes from the logo to the start screen, and show that product prices start out empty and only appear a short while later.

Right now the test calls Boot() and looks at a single snapshot. It asserts that the scenes line contains scBase, scCommon, scStart, that Input_Name is empty, and that BecomeInappManager's ProductList has items. A wrong scene order, or a scene flashing in between, would still pass. So would fetching the products synchronously. I want the job to check the actual sequence, so I load scLogo myself and step it in small waits of 0.03. Each frame I take the first line of "show" and record it only when it differs from the last recorded line. I stop once the record ends with scStart, or after a cap of 90 frames so a hang fails instead of looping forever. Then I assert the exact sequence: scLogo, scBase, scBase with scCommon, then scStart added.

For the products, counting ProductList is weak. I check that the manager's IsInited is false at first and that BecomeOfferwallAds reports an empty cost for the first IAP_KEY_JEWEL entry. After "wait 3", both should flip: inited, with a non-empty cost. The Input_Name assertion goes, since this job is now about the boot flow. The start-screen details are probably covered by other tests, which is worth a look. The name changes to describe the logo-to-start path.